Running external tools from the launcher is unreliable. The quick helper run can hang well past its intended 10-second limit, and it can stall if the tool writes a lot to its error stream. During unpacking, 7-Zip's error messages are mixed into the progress stream. This makes real failures such as a full disk hard to tell apart from progress output. Non-ASCII text in the progress output can also come out garbled. The wanted outcome: tool runs never hang, unpack errors are reported clearly (a full disk should show the "Мало места на диске" message), and decoded output stays intact.

The helper run near the top starts a process with both streams redirected. It then calls StandardOutput.ReadToEnd followed by StandardError.ReadToEnd, and only then WaitForExit(10000). Reading stdout to the end blocks until the child closes stdout, so the 10-second cap does nothing if the child lingers. If the child fills the stderr pipe while I'm still blocked on stdout, both sides wait forever. I'll switch to BeginOutputReadLine and BeginErrorReadLine. That drains both pipes in the background and lets WaitForExit(10000) actually bound the wait. A timeout stays a non-error, as it is now. I could read one stream on a separate thread by hand, but the built-in async readers are simpler and I don't need the text. The archiver call elsewhere has the same ReadToEnd pattern with a 60-second cap and gets the same fix.

For extraction, 7-Zip runs with -bse1, which merges errors into stdout. The stdout loop reads raw bytes, because progress updates are separated by carriage returns rather than '\n', and splits them into lines. Error text lands in that same stream and is hard to single out. Changing to -bse2 sends errors to stderr, while progress and messages stay on stdout through -bsp1 and -bso1. RedirectStandardError is already true. I still need to check that stderr is read concurrently so it can't block, and that its text feeds whatever maps failures to user messages. A write error from a full disk should surface as "Мало места на диске".

The stdout loop also decodes each chunk on its own with Encoding.UTF8.GetString. A multibyte character split across two 4096-byte reads turns into replacement characters. I'll keep a single Decoder for the whole stream and decode into a char buffer sized by GetMaxCharCount, so partial sequences carry over between reads. The rest of the line logic stays as it is: incomplete tails still wait in acc.

A test should pin down the disk-full path. I'll point data.grf at /dev/full, run the headless install with plenty of reported free bytes, and expect exit code 1 plus the "Мало места на диске" line. Because async output handlers run on two threads, anything they write to a shared log has to be serialized.